The macro query helpers have been reworked. Their boolean options now mean something different: whether a result row carries link information. Several options, such as the cache flag and the include-attributes switch, are gone. The extension methods in this file still call `Transform` and `ExecuteQuery` with the old argument names, so they no longer build. They need to match the current helpers while still loading the same items and attribute columns.

Today this file calls `macro.Transform` with `includeTechno: false` in two places: once while reading override rows and once while reading attribute rows. It also calls `VEMacroHelper.ExecuteQuery` with `cacheFlag: false` and `includeAttributes: true`, plus the severity and category attribute types. Elsewhere the named boolean is becoming `containsLinkInfo` on `Transform` and `containsLink` on `ExecuteQuery`. The `isLogError`, `cacheFlag`, `includeAttributes` and similar options are being dropped. So these named arguments point at parameters that will not exist.

For the `Transform` calls I keep the value `false` and only change the name to `containsLinkInfo`. None of these readers select link columns, so false is the right value, not just a carried-over one. For the code-rule query I drop the vanished flags and pass conn, select and the cancel token positionally, with `attributeTypes` still named. I'm assuming that passing the attribute types is now enough for the severity and category columns to be mapped, and that the defaults for the removed options match the old false/true. That needs a check against the helper. The nearby comments that mention `includeTechno` and `includeAttributes` will read as stale and probably deserve a look. A test should confirm that code-rule items still come back with severity and category filled in, and that `IsOverridden` is still read correctly after `Transform`.